Several settings on a connection's property pages do nothing when the connection is opened, so users fill them in and nothing changes. A connection set not to show in a tab still opens as a tab and ignores its resolution. A reason set to optional or mandatory is never asked for and never reaches the history. A folder's "Connect with" IP address setting is ignored. A credential marked to always prompt for the password never prompts. The Credentials page and its assignment apply even where that role is not held. Layouts do not bring back connections with their credentials. All of these should work as the pages say.

Today `OpenConnection` builds a `ConnectionDocument`, always adds it to the tabbed view, calls `client.Connect` with the connection's credentials, and if that fails it removes the document from the tabbed view again. On success it registers the document with `ConnectionManager.AddConnection(document)`. Nothing in that path reads the display properties, the pre/post reason setting, the folder's connect field or the credential's always-prompt flag, so each of those pages has no effect on connecting.

I plan one step before the document is created that asks everything the pages require and can stop the connect. If `ConnectField` is IP, the destination becomes `IpAddress`. If `ConnectReason` is not None, a small reason dialog is shown and its text is trimmed. When the reason is mandatory and the text is empty, the dialog is shown again. Cancel returns null and the connect stops. Then, if the credential has `AlwaysPromptForPassword`, a credentials prompt is shown with the user prefilled as domain\user, and whatever password is typed goes into the credential properties the client receives. The reason is passed on to `AddConnection` so it lands as the history comment. I keep all of this out of the client plug-ins because it belongs to the host no matter which protocol is used.

Placement follows the same approach. After the document exists, `PlaceDocument` decides from the display properties whether it stays in a tab or moves into a window of its own, sized to `ResolutionX`×`ResolutionY` as the client size. Because the document may now live outside the tabbed view, the failure path has to use `document.CloseDocument()` and not `tabbedView.RemoveDocument`. Closing that window must disconnect, the same way closing a tab does. The command-line `SetPlace` option only set `ConnPlace`, so I also fill `DisplayProperties` there, creating it if it is null. That way `ShowInTab` and `AutoSize` agree with the requested place and the command line goes through the same placement.

The Credentials page and the assigned credential should only count where the Credentials role is held, on the item or probably on an ancestor folder through `BaseRoles`. This changes existing tests. The connection page-list test no longer expects `CredAssignment`. The credential-editing, read-only and folder tests must grant the role first. Layout restore probably loses the credential when it reopens a connection. The reopened connection has to carry the same credential it was opened with, and I still need to look at how the restore options are saved and read back.

There are edge cases to watch. A whitespace-only reason counts as empty. Cancelling the reason prompt or the password prompt must leave no document and no opened connection behind. An optional reason may be empty and the connect still goes ahead.

The new tests should cover each of these. A connection with `ShowInTab` false and 640×480 gets its own form at that client size, the tabbed view has no documents, and closing the form leaves no opened connections. A mandatory reason answered first with " " and then "patch day", followed by a cancelled second connect, gives three dialogs and exactly one history row with comment "patch day". A folder connecting by IP lists the test folder's files even though the destination is bogus. The password prompt shows `CORP\bob`, and "typed" reaches the connection parameters. Cancelling, which is probably the test window's default answer, returns null. The role test checks that both the page and the credential appear only once the folder grants the role. The layout test reopens the connection with the same credential.